Several helpers in the ONVIF protocol code use opaque local names, such as src, bPtr, bPtr2, bPtr3, val and num. These names say nothing about what the variables hold, so the subnet check and the resource loader are harder to read and review than they should be. The wanted result is descriptive local names that make each helper readable on its own. Behaviour must stay exactly the same.

LoadFromXml takes the executing assembly, builds an embedded resource name by turning backslashes into dots inside "Camera.OnvifProtocol.{0}.xml", and deserializes the stream with DataContractSerializer. The local holding the assembly is called src, which reads like a source stream, not an assembly. CheckMask returns false for a null mask or when the three byte arrays differ in length. It then compares each address byte ANDed with the mask byte against the matching target byte ANDed with the same mask byte. Its arrays are bPtr, bPtr2 and bPtr3 and the mask byte is val, so a reader has to trace which array is the mask. I'll rename them to assembly, addressBytes, maskBytes, targetBytes and maskByte. I'll also rename num to cameraIndex in the multi-camera launcher, where it picks the ONVIF port and marks the first camera.

This is a rename only. I won't restructure the loops or change the null-stream behaviour. The existing comment already notes that a missing resource gives a null stream, and changing that would be a behaviour change beyond this task. The odd variable/increment pair in the launcher stays as it is, apart from the rename. Nothing outside these locals needs touching because they are method-local. Tests should confirm CheckMask still returns false for a null mask and for mismatched lengths, returns true for same-subnet addresses and false otherwise. They should also confirm LoadFromXml still resolves dotted resource names.